RetornarTipo classifies orders wrongly from their number. A till sale (-2) comes out as counter, a counter sale (-1) as tab, and table or tab numbers as delivery. A null or 0 number, which should mean delivery, comes out as a table when it is 0. Every caller that derives the order type from the number is therefore mislabelled. The mapping should be: -2 is the till, -1 is counter, 0 or null is delivery, and any other number is a table or tab.

Right now RetornarTipo switches on the nullable number. It sends -2 to Balcao, -1 to Comanda and 0 to Mesa, and everything else, including null and every real table or tab number, falls to Delivery through the default branch. The doc comment states the same scheme, so the shift looks like it was written deliberately against an outdated convention, not made as a typo. The actual convention is -2 for Caixa, -1 for Balcao, 0 or null for Delivery, and positive numbers for table or tab. I'm rewriting the cases and the summary together so they stay in agreement.

Null needs its own explicit case next to 0. If I left it to the default branch it would now become Mesa. Comanda is no longer returned at all: any positive number maps to Mesa, since the number alone can't tell a table from a tab. Callers that relied on getting Comanda still need a look. Other negative values also land on Mesa, which is odd but outside this task. A test should pin each bucket: -2, -1, 0, null, and a typical table number like 3002.